In the GraphQL connection query code generator, the local variable that holds the generated loader-config-name expression is called `providerParamsFn`. The name suggests a function that builds provider parameters, which is misleading. It makes the connection/data-loader generation path harder to read and maintain. The wanted outcome is a variable name that states what the value actually is, with no change in generated output.

Inside the method that generates the connection query, I compute `CSMethodNames.QueryClassGetEntitiesConnectionLoaderConfigNameCode(entity, ConnectionTypeParamName)`. As the name says, that returns code for the loader config name. I store it in `providerParamsFn` and use it only to pass as the third argument to `AddLoaderKeyAndConfigName` next to `uniqueKey`. The old name fits neither the value's meaning nor its role. It sits close to `providerCreationArgs` and `queryClassGetEntityFn`, so a reader may take it for part of the provider-creation arguments or for a method reference. I'm renaming it to `loaderConfigNameCode` to mirror the helper it comes from and the config-name parameter it feeds. That reads better next to the nearby comments about registering loader config names.

This is a local rename only. It has exactly two uses in this method, and the call and its arguments stay otherwise the same, so generated code should not change. No other files change alongside this one. I still need to check other files for similar naming so the terminology stays consistent. Existing generator output tests or snapshots should pass untouched, which is what shows this is purely cosmetic.